In the shop screen, the check that decides whether the small-calibre weapon list needs rebuilding uses a pointless outer variable copied from each foreach item. Tidy these loops so they read plainly and keep exactly the same behaviour, matching similar cleanups elsewhere.

Right now the method declares `oiai` before its loops and then walks `LOIA` twice, once to count the `PETIT_CALIBRE` weapons and once to match them against the list. Each pass uses a foreach variable `o` and copies it into `oiai` before doing anything with it. That copy does nothing. The outer declaration also widens the scope of `oiai`, so a reader has to check whether it is used after the loops. The simplest fix is to name the loop variable `oiai` directly in both foreach statements and drop the outer declaration. I could keep the outer variable and just rename things, but that leaves the odd shape in place.

Behaviour has to stay identical. The count, the `TypeCalibre` filters and the skip of non-small-calibre items are untouched, and the inner comparison still reads `oiai`, which now binds to the loop variable. I need to confirm nothing after the loops reads `oiai`, or the compile fails. A test should check that the rebuild decision is the same before and after.